The trellis-diagram results code in GPDigitalDemodAnalysis no longer builds against the current shared RSA and plugin libraries. It still refers to modulation types, trace-selection values, save subsets, result statuses and unit types by names those libraries no longer expose, and it imports namespaces it does not need. The code should compile against the current shared definitions with no change in behaviour. The vertical wrap range for each modulation type, the hidden helper traces and their save membership, and the time scaling of the output waveforms should all stay as they are.

TrellisDiagramResultCells builds three hidden helper waveforms in CreateChildren: the trace for wrap, the unwrapped trace, and the unwrapped trace at symbol middle. It marks them with a save subset that does not inherit from the parent. In its calculation it checks the status of the unwrapped trace, then rebuilds the waveform, the wrap waveform and the max-only waveform with x scaling in time. Two switch statements on GPModulationType pick wrap ranges. Almost every enum member it uses is spelled the old way: Pi_4_DQPSK, GFSK, GMSK, QFSK, Pi_2_BPSK, TraceSelection.HIDDEN, SaveSubset.Secondary, ResultStatus.NoAccess and UnitsType.Time. The shared enums now use different names, so the file fails to compile.

The fix is to point each use at the member the shared enum now offers, one to one, and leave the logic alone. The sibling analysis classes in this plugin are getting the same treatment. Hertz becomes Hz, EVM becomes Percent, percent becomes Percent, Symbols becomes Sym, and the old save subsets and trace selections become Result and Default. Following the same mapping keeps the plugin consistent. For this file that means PIOverFourDQPSK, Gfsk, MSK_HP, FSK4, PIOverTwoDBPSK, TraceSelection.None, SaveSubset.SelectedResults, ResultStatus.Invalid and UnitsType.s. The choice of MSK_HP for the old GMSK case is the member the enum now has for that modulation. Why it is named that way is unclear to me. I still need to confirm it is the only candidate so the 90-degree range goes to the right type.

I could add compatibility aliases to the shared enums so old spellings keep working. I won't, because the shared libraries belong to other code and every other plugin file is moving to the new names. Aliases would leave two spellings in use and hide which one is current. Casting through integers is also out, because it would tie correctness to ordinal values that nobody promises.

Some mappings carry more risk than a plain rename. The status gate is the main one. The comment says that without access to the unwrapped trace nothing is recalculated and earlier outputs stay as they are. Swapping NoAccess for Invalid is only correct if Invalid now covers that no-access case. I need to check its meaning in the shared ResultStatus before relying on it. Otherwise a valid-but-empty state could wrongly skip the update, or a missing trace could be processed. TraceSelection.None must still mean the helper traces stay hidden. SaveSubset.SelectedResults must still keep them in the same subset they were in before. UnitsType.s has to describe the same seconds-based x axis the old Time value did.

The unused using directives for DigitalDemod, GPDigitalDemod, the Properties namespace and DigitalDemodAnalysis can go. I need to confirm that nothing left in the file resolves through them, such as base types, resources or extension methods. Beyond this file, every other reference to these enum members elsewhere in the plugin has to move as well, or the build still breaks. That includes the wrap-range helpers' callers and any code comparing against the helper trace names.

A test should pin down the wrap range per modulation type. PIOverFourDQPSK gives 180, Gfsk gives 45, MSK_HP gives 90, FSK4 gives 45 and QPSK gives 90. In the second helper, PIOverTwoDBPSK gives 11.25 and other types fall back to 90. It should also check that the Pi/2 BPSK offset path is still taken for PIOverTwoDBPSK. It should check that when the unwrapped trace reports the no-access status, the outputs stay unchanged. When it does not, the three output waveforms are resized and, if the destination count is above zero, rescaled in seconds. Finally, the three helper traces should stay hidden and in the expected save subset.